The plugin no longer builds against the current AxisVM type library and updater package. Names used to walk the custom-parts folder tree, count parts, read folder names, detect the program language and check the update result have all changed, so the Excel export of parts by details and the language preselection fail to compile. The plugin should build against the new library again. It must still produce the same indented, outlined part listing and pick the same language entry in the combo box. Users on current AxisVM releases depend on this plugin.

Today the export starts from `Parts.RootFolder`. It checks `SubFolderCount` and `PartCount` and recurses through `AddSubfoldersinAxisVM`. That routine writes each subfolder's `Name` into column 1 of `TabellenachDetails`, sets its `IndentLevel` from `GliederungCurrent`, then descends. At the end it hands the folder's parts to `AddPartInAxisVM` and adds part and subfolder counts into `AccumulatedIndex`. The load code maps `AxisSettings.ProgramLanguage` onto `cbSprache` indices 0, 2 to 6, and falls back to 1. It reads the part count through `AxisParts.Count`. None of these members exist in the new interop. Folder data is now reached through accessor methods: `get_CustomPartFolders()`, `get_SublevelCount()`, `get_PartItemsCount()` and `get_Name()`. The part collection exposes `get_PartCount()`. The `ELanguage` values are now `lngHungarian`, `lngPolish` and so on.

I am doing a mechanical, one-for-one rename and not reworking the traversal. The recursion, the 1-based `get_SubFolder(I)` loop, the `checked` arithmetic and the outline bookkeeping all stay as they are. The only question is where the numbers come from. Rewriting the walk, for example to cache the subfolder object instead of calling `get_SubFolder(I)` repeatedly, would be tidier. But it would mix a behaviour risk into what should be a pure API migration. The same tree walk exists in `frmMain.FillTreeView`/`AddSubfolder`, and I am renaming it the same way there so both traversals stay in step.

The language mapping must keep exactly the same index per language: Hungarian 0, Polish 2, French 3, Italian 4, Russian 5, Slovakian 6, everything else 1. I only swap the enum member names. I still need to confirm each new member really corresponds to the old one, especially `lngSlovakian` against `I_LANGUAGE_SK`.

The updater call needs care. The comparison changes from `EUpdaterResult.ERGEBNIS_ABBRUCH` to `urUpdate`. When that value comes back, the form closes and returns early. I need to check in the updater package that `urUpdate` is the result that now means the form should close, because a wrong pick either leaves the form open or closes it when it should not. The customer-name argument becomes `Lizenznehmer` in place of `KundenName`. That field probably exists elsewhere in the project already, and I still need to confirm it holds the same value.

Other files follow along. The `using` for the plugin interface changes casing to `AxisVMDotNetPluginInterface`. `TabellenachDetails`, `Deckblatt` and `ApExcel` become `dynamic`, so the late-bound Excel calls in this file (`Cells`, `Range`, `IndentLevel`, `Outline.SummaryRow`) still compile. The part-item code moves to `EPartItemType.pitDomain`/`pitLine` and the `ELineType.lt*` members, and `GetBeamData` now takes `out` parameters. I should search for any remaining `SubFolderCount`, `PartCount`, `RootFolder` or `I_LANGUAGE_` uses.

Edge cases are the ones the old code already handled. A root with no subfolders and no parts skips the recursion entirely. A folder with parts but no subfolders still reaches `AddPartInAxisVM`. The `(int)` casts stay, in case the new accessors return a different integer type. Tests should pin down three things. First, a nested folder tree exports rows and indent levels identical to before. Second, `NameofParts` gets one entry per part from `get_PartCount()`. Third, each AxisVM language selects the same `cbSprache` index, with unknown languages landing on 1.